The work record dialog takes whatever is typed in the work hours and remaining hours fields. Text that is not a number, or a negative number, gets through without a warning. Typing the hours worked also leaves the remaining estimate unchanged. I want bad input refused with a clear warning and the cursor returned to the field at fault. If the user deliberately sets remaining hours to zero, they should be asked to confirm. Until the user edits the remaining estimate themselves, it should go down as work hours are entered, so records stay consistent.

The dialog already tracks m_userChangedRemaining. It has a helper that overwrites the remaining field text without setting that flag, so typing and programmatic updates are already told apart. What is missing is a validation step for the two hour fields and a handler that reacts when the work field loses focus. I will add validateWorkRecord. It parses each field with java.lang.Double.parseDouble and swallows the parse exception so the value stays at -1. Anything below zero counts as invalid, and that single check catches both non-numbers and negatives. On a bad value it shows ENTER_WORK_HOURS_ERROR_MSG or ENTER_REMAINING_WORK_HOURS_ERROR_MSG, focuses the offending field and returns false. A zero remaining value only triggers the yes/no prompt, ENTERED_0_REMAINING_HOURS_WARNING_MSG, when the user typed it. A zero the model computed passes without a prompt. The method is public virtual so the dialog's accept path can call it; that caller still needs a look.

For work_focusLost, I deliberately stay silent on unparsable text. A warning here would pop up every time focus moves and would duplicate the validation step, so I leave the complaint to validateWorkRecord. Once the user has edited remaining, I stop touching it so their estimate is never overwritten. Otherwise the handler hands the parsed hours to m_model.processWorkChange. How the model writes the result back needs checking: it should go through the non-flagging setter.

The handler still has to be wired to the work field's focus-lost event. Tests should cover several cases. Non-numeric and negative input in each field must be rejected with focus moved to that field. A typed zero must prompt, and a computed zero must not. Work entry must lower remaining only while the flag is unset.